Bitmaps sent to PPLE label printers do not print correctly. The GW graphic command goes out with only x, y and the byte width, and the raw bitmap bytes follow it directly. The printer needs a complete, correctly separated header so logos and images come out on the label.

Right now the PPLE bitmap path converts the image to monochrome bytes with inverted polarity, the same as TSPL, so a 0 bit is a printed dot. It then emits "GW{x},{y},{widthInBytes}", the raw bytes, and CRLF. The GW command also expects the image height in rows, and a comma has to separate the header from the binary data. Without these the printer cannot tell where the parameters end or how many rows to read. That probably explains the garbled or missing images.

I'll add bitmap.Height as the fourth parameter and end the header with a trailing comma. I'll keep the data as a separate byte array and leave CRLF after it as before. I'll also update the comment, which wrongly says there is no separator. A test should check that the header bytes are exactly "GW{x},{y},{w},{h}," and that the bitmap byte count equals widthInBytes times height.